The star, magical and rainbow crystal tasks, and probably the super magical one too, each carry their own copy of the same setup and helpers. Each stores origin, associated, mix, power, bonus and the mana-spread flag. Each removes the exploding crystal or swapped pair, with the pair's score bonus, on the first frame. Each marks cells or pieces, and each turns a hit piece into the mixed crystal before damaging it. These copies are already drifting apart, for example in helper signatures. The shared behaviour should live in one place, so a fix to how a crystal removes itself or mutates its targets applies to every crystal at once. What players see in the game should not change.

Today RainbowCrystalTask implements IPuzzleTask directly. Its constructor stores origin, associated, mix, power and bonus. It sets canSpreadMana from origin.hasMana, ORs in associated.hasMana when there is a pair, and captures originPiece and associatedPiece before anything is removed. On frame 1 it removes both pieces with the Crystal effect and sends the bonus score at the midpoint of the two cells. Its private Hit mutates a live, mutatable piece into the mix crystal when the mix is neither None nor Rainbow, then calls TakeDamage with the Rainbow effect. MagicalCrystalTask and StarCrystalTask hold nearly identical copies. The only real difference is the effect type passed to TakeDamage, plus Magical's AddToMarkList, which takes no list and writes straight into its own markList.

The cause is duplicated code across sibling tasks. I want an abstract ExplodingCrystalTask that implements IPuzzleTask and owns the shared fields. Fields the subclasses read are protected; originPiece and associatedPiece stay private because only the removal touches them. The base also holds the constructor logic, AddToMarkList taking an explicit list, a RemoveExploding for the first frame, and a Hit that takes the effect type as a parameter. Rainbow passes PuzzleRemoveEffectType.Rainbow, while the star and magical tasks pass Crystal, so each keeps its current visual. I considered a virtual effect-type property, but a parameter is simpler and keeps each call site explicit.

A wrapper or static helper class would cut some duplication, but the fields would still be repeated and threaded through every call. A base class fits better because these tasks really are the same kind of thing: a crystal that removes itself and then hits a set of targets. The star and magical tasks both animate stars that land on marks in order, so a shared LoopStars over markList belongs in the base. Rainbow ignores it and keeps its own route logic and CellOf helper.

Ordering needs care. The pieces must be captured in the constructor, before anything is removed, because by frame 1 origin.piece may already be gone or replaced. The base constructor runs before Rainbow's body, so the pieces are captured first, and Rainbow's lists are created afterwards. associated can be null, so both the mana OR and the bonus score stay inside the null check. Rainbow never used markList, so the base allocates one list it doesn't need; that is harmless. AddToMarkList now takes the list, which suits Rainbow's per-jump route lists and Magical's single markList alike.

Other work follows from this. Magical and Star must switch to the base in the same way and call AddToMarkList with markList. If the super magical task exists, it should follow the same pattern. Whatever constructs these tasks is unaffected, since the constructor signatures stay the same. I also need to check that base.Loop still resolves to IPuzzleTask's Loop now that there is a class in between.

A test should pin down that behaviour is unchanged for each crystal. A lone crystal removes only itself and sends no bonus. A swapped pair removes both pieces and sends the bonus once at the midpoint. Mana spreads if either cell had mana. A hit with a non-rainbow mix turns a live, mutatable piece into that crystal and marks it. Rainbow damage still uses the Rainbow effect, while star and magical damage use Crystal.